In the assault level, touch-look is applied at the physics rate instead of once per frame, so how far the camera turns for a swipe depends on timing rather than on the finger's movement. The joystick finger is remembered by its touch index, so when an earlier finger lifts, the indices shift and the joystick finger can start turning the camera. Also, the blood particles stay on after the attackers are shot. Look should follow each frame's drag exactly, ignore the joystick finger for as long as it is down, and the blood effect should stop once the attackers are dealt with.

Right now CameraControllesAssaults does its look in FixedUpdate and leaves Update empty, so a frame's touch delta is applied as many times as physics steps happen to run. The existing look test checks that rotationX is positive, not its value, and that the maximum sensitivity gives 12 times the default, which hides that error. The joystick mark, Ignorevalue, holds the loop index i, and both the skip check and the clearing check compare against i. When the first finger lifts, the joystick touch moves down to index 0, no longer matches, and its drag turns the camera.

I'm moving the look into Update, so each frame's delta counts exactly once, and storing the joystick touch's fingerId instead of its index. I'm also making the skip and clear checks compare fingerId, so the mark stays with the finger no matter how the touch array shifts. Clearing still happens when that finger ends or is cancelled. I'm keeping the joystick detection by raycast hit name as it is.

The test needs to pin exact values, not just a sign. A 200-pixel drag at the default sensitivity should give 200 / 8 in rotationX. The sensitivity ratio at slider 10 should become 6. The old 12 probably absorbed the physics-rate distortion, and I should confirm the 6 against the sensitivity mapping. For the finger case I need frame-exact control, so I'll add a small helper that sets the given touches, steps one frame and clears them. The sequence is: two fingers begin with the joystick as the second, the first ends, then the joystick finger moves. rotationX must not change. For the blood particles, the test checks that mg_BloodPart is active while the player is hurt and inactive after firing at the attackers. The code that turns it off lives elsewhere and still needs a look.